When an existing invoice is opened through the view-existing-invoice screen, there is no way to email it to the client it was saved for. The email button is not offered, even when the client has an address and the mail server settings are filled in. Re-sending a saved invoice should work. It should reach that client and should not book the sale a second time: no new invoice number, no stock drop, no added debt.

Today existinginvoice fills the newinvoice form from the saved record. It sets l_to1 through l_to3, the from lines and the rows. It never sets clemail and never decides whether b_email is visible, so a viewed invoice has no email button. The saved invoice also carries no client email. When newinvoice stores its fields it copies inv_to1–inv_to3 but not the address. So I have to persist clemail as inv_to_email when saving. Then, when viewing, existinginvoice restores clemail from it and shows b_email under the same conditions the search_clients path probably applies: client, business, SMTP, username and password all non-blank. I restore the saved recipient rather than looking the client up again by name, because the invoice should go to whoever it was saved for. The record layout in save_invoice_file still needs checking so the new field lands in the file.

The test has to pin down several things. Emailing from the view screen gives "The invoice was emailed successfully." Exactly one more message goes out, addressed to hal@hut.test with AIA_Invoice.jpg attached. inv_nums stays 1, the Hammer stock stays at 19, and the debt stays $10.60. That shows the view path only sends the invoice and does not save or book it again. Whether the email click can reach any booking code still needs a look.